The packing-master paged lookup returns a total count of every row in the view, even when a keyword search is active. As a result the count disagrees with the rows being paged through, and pagers show the wrong number of pages. The total should count only the rows that match the keyword, and still count the whole view when no keyword is given.

Today GetTuplePage opens a context and calls dc.VIewglproductionorderpackingmaster.GetListObject(ConnectionData.Schema) with no filter. It returns lstAll.Count alongside the page from GetPage(keyword, Take, Skip). GetPage opens its own second context while this one is still open. The mismatch comes from the count query ignoring the keyword entirely. The same pattern appears across sibling logic classes, and I'm fixing them together.

When the keyword is null or empty I keep the unfiltered read. Otherwise I pass a WHERE clause with a parameterized @Keyword wrapped in % wildcards, testing PackagingName, VolumeName, Specification and CaseName with OR. Those columns must match what GetPage filters on, and I still need to check that. I'm keeping a separate count query rather than reshaping GetPage, which limits the scope. I also update the summary comment. A test should confirm that with a keyword, the count equals the number of matching rows across all pages, and that with an empty keyword it equals the full view size.